Scene changes during a scripted play run leave no trace in the run's output. Tests therefore have to ask the engine afterwards which level is loaded. A run should report each scene it enters, so tests can check scene transitions, and the absence of one, from the output alone.

Today the host loads a scene on start and steps silently. Step runs a frame, and if Engine.Frame reports that a scene loaded at the end of that frame, it runs one more frame. Nothing is written to the console. So the menu test clicks TrafficMode and OpenScene Nowhere, then reads Application.loadedLevelName to confirm it is still "Garage". After OpenScene City2 it reads the name again to see "City2 With Traffic". That checks the current state, not whether a load actually happened during that run. A reload of the same scene would pass unnoticed.

I'll print "Scene " plus Engine.SceneName in two places: after the initial Engine.Load on start, and in Step only when Engine.Frame returns true, just before the extra frame. In the menu test I then assert that the TrafficMode/Nowhere run's output contains no "Scene" at all, and that the City2 run's output contains "Scene City2 With Traffic". Matching on the bare word "Scene" is broad, so I still need to check that no other log line from those clicks contains it. Other tests that compare whole output may now see the extra lines and need a look.